In the profile view model, the result of the profile lookup is held in a variable called `lstItems`. The name suggests a list of items, but the value is the profile info response. This misleads anyone reading or maintaining the loading code. The variable should be renamed to say what it holds, and behaviour should stay exactly the same.

Right now the code awaits `Getprofileinfo(Commonsettings.UserEmail)` through the `IHome` Refit client and stores the response in `lstItems`. It then reads `contactname`, `mobileno`, `email`, `streetname` and `profileimgurl` from `ROW_DATA[0]` into the view model's fields. The name `lstItems` looks like a leftover from list-loading code. It hides the fact that this is a single profile response and that only its first row is used, as the comment above it says. I'm renaming it to `profileinfo` so it matches the API method it comes from. I'm not renaming the fields or restructuring the code, to keep the change small.

This is a rename of a local variable only, so nothing outside the method needs to change. All five reads have to be updated together, or the build fails. The existing behaviour stays as it is, including the missing guard on an empty `ROW_DATA` and the `streetname` check that follows. No new test is needed beyond confirming the project still compiles.